When an action control is removed from the visual tree and put back, it rebuilds its settings panel, and any edits the user made are lost. Also, every successful status update flashes the border. Re-attaching should keep the existing panel and its edits, and a success should flash only when the caller asks for it.

UserControl_Loaded calls LoadActionAndSettings every time it fires, and WPF raises Loaded again whenever the control is re-parented into the tree. Each call probably rebuilds m_settingUIElement from the stored settings, so values the user typed but has not saved get thrown away. I prefer returning early when m_settingUIElement already exists over unsubscribing from Loaded after the first call: the field's state is the real test of whether the panel has been built. I still need to check that nothing else clears that field and expects Loaded to rebuild it.

In UpdateResultStatus, StartBorderAnimation runs for every response. I want failures and other non-success results to always flash, and successes to flash only when the caller passes needSuccessAnimation. That parameter is already in the method signature, and every call site needs to pass the right value, for example true for a manual run and false for a routine refresh. Tests should check that a second Loaded keeps an edited panel unchanged, and that a success with the flag false shows no animation while a failure still does.